In the trend report, NIBP readings end up in the wrong form. Readings taken in mmHg go through the actual-unit path, while readings in any other pressure unit fall back to the plain Systolic, Diastolic and Mean values. That misstates non-mmHg blood pressures in printed reports. Non-mmHg readings should show their actual-unit values, and mmHg readings should keep the plain values.

In TrendReportWriter, when hasNibp is set and sample.Nibp is present, the code casts to IVitalPressure and checks Units against PressureUnits.Mmhg. On equality it prints SystolicInActualUnits, DiastolicInActualUnits and, probably, the mean in actual units. Otherwise it uses the plain values. The condition is backwards. For mmHg the actual-unit numbers and the plain numbers are presumably the same anyway, so the bug only shows up for other units. Those get the plain values instead of their own. The comment above the check states the same inverted rule, so both are wrong together.

The smallest fix is to flip the equality to inequality and reword the comment to match. I don't want to swap the two branch bodies instead. That touches far more lines and makes the change harder to review for no gain. The alarm, Valid and Artifact arguments passed to dj stay as they are. A test should build a sample in a non-mmHg unit and check that the actual-unit values print. It should also check that an mmHg sample still prints the plain values.